When the camera tree is rebuilt into grouped layouts, cameras inside each group keep whatever order the view already had. They are not sorted the way a fresh load from XML sorts them. Switching layouts should show each group in the same order as a fresh load: by title for TYPE_2 and by logical ID otherwise.

RebulidGlobal clears the items and, for any type other than LG_CAMERA_TREE_TYPE_1, collects the group IDs into lstCameraGroupID. It moves -1 to the end and passes cameraDataTable to AddCameraGroup. It never touches cameraDataTable.DefaultView.Sort. The comment says the grouped order keeps the sort the view already has. So after a rebuild, the order inside a group depends on whatever sort was last applied to the view. That is probably the ungrouped sort from TYPE_1, or the sort from an earlier grouped type. The order per group then no longer matches what setXMLGlobal produces.

I'll set DefaultView.Sort right before AddCameraGroup. For TYPE_2 it becomes "CamGroupID ASC,Title ASC", and for every other grouped type "CamGroupID ASC,LogicalID ASC". I assume these keys match what setXMLGlobal uses, and I still need to confirm that. I'll update the comment to match. The TYPE_1 branch and the recorder items stay untouched. A test should switch from TYPE_1 to TYPE_2 and to another grouped type, then check the order inside each group.